The stale-call guards in LoadNotes compare the current `Security` against extra local copies of the `security` value, named differently in each place (`lastSecurity` and `_last`). These aliases add nothing and make the checks harder to read and to trust. The guards should read plainly and consistently, with no change in how re-entrant calls behave in per-stock or global mode.

LoadNotes captures `security` into `lastSecurity` right before awaiting `CreateStockNoteList`, and into `_last` before awaiting `GetSecurityName`. After each await, in per-stock mode, it returns early if the captured value no longer matches the `Security` property, so a call that was overtaken by a stock switch does not touch `Notes` after that await. Nothing between each copy and its check reassigns `security`. So each copy holds exactly what `security` already holds, and comparing `security` directly against `Security` is equivalent. I still want to check the earlier part of the method to confirm `security` is never reassigned, for example through a lambda capture. If it were, the captured copies would matter.

I will drop both locals and use `security` in both guards. Keeping one shared snapshot near the top would also work. But it would only rename a value that never changes, and it would keep the confusing `security`/`Security` pairing with a third name added. This is a pure cleanup: the early returns, `Notes.Clear()`, and the placeholder logic stay as they are. A test should pin down the existing behaviour. In per-stock mode, start LoadNotes for stock A, switch `Security` to B before the name lookup completes, and assert that the call for A leaves `Notes` untouched. In global mode, the same sequence should still populate `Notes`.